The generated message classes for the CS:GO/CS2 game coordinator protocol (the cstrike15 GC messages) are spread across several unrelated namespaces, such as Sharp.Shared.GameFiles, Sharp.Shared.GameEntities, Sharp.Shared.External.Protobuf, Sharp.Shared.Internal and Sharp.Shared.GameEvents. Each one looks for a Cstrike15GcmessagesReflection class in its own namespace. All of these messages describe a single proto file and share one descriptor. They should live together in one consistent namespace and resolve against that one reflection descriptor. Then descriptor lookups, cross-message references and callers all see the same types.

In this file, CMsgGCCStrike15_v2_ClientRequestJoinFriendData sits inside a block namespace, Sharp.Shared.GameFiles. Its Descriptor property returns global::Sharp.Shared.GameFiles.Cstrike15GcmessagesReflection.Descriptor.MessageTypes[52]. Its Res field has the type global::Sharp.Shared.GameFiles.CMsgGCCStrike15_v2_MatchmakingGC2ClientReserve, and both MergeFrom and the parse path build a new one of that type when res_ is null. The sibling message files do the same thing with their own namespaces. CMsgCStrike15Welcome uses index 91 under GameEntities, and GlobalStatistics uses index 6 under External.Protobuf. Those indexes only make sense against one shared file descriptor. So the scattered namespaces either point at reflection classes that do not exist or duplicate the same descriptor under several names. The Reserve message in particular probably does not live where this file expects it.

protoc's default output for a proto file with no package and no csharp_namespace option puts everything, the reflection class included, in the global namespace. Another file is also getting a large batch of messages that already reference global::Cstrike15GcmessagesReflection. So I am matching that layout: I drop the namespace wrapper here and qualify every reference with plain global::. I could instead pick one Sharp.Shared.* namespace and move everything into it. But that fights the generator, and it would need a csharp_namespace option kept in sync every time the files are regenerated.

Mechanically, this file uses a block namespace, so I remove both the opening declaration and its closing brace near the trailing #endregion lines. I also need to catch every fully qualified reference: the Descriptor getter, the res_ field, the Res property, and both `new` expressions. Apart from the GameEntities file, which also uses a block namespace, the other files use file-scoped namespaces, so there only the declaration goes. The index 52 stays as it is. It must still be this message's position in the combined descriptor, and that is worth checking against the reflection class. Any callers that import Sharp.Shared.GameFiles or the other namespaces to reach these types will need their using directives fixed. Any leftover per-namespace reflection classes probably need to go so that only one descriptor exists.

A test should assert that CMsgGCCStrike15_v2_ClientRequestJoinFriendData.Descriptor.Name matches the class name, and do the same for the other relocated messages, so that a wrong index fails loudly. It should round-trip a message with Res set through serialize and parse. It should also confirm that MergeFrom copies Res into a fresh instance rather than sharing the other message's object. Finally, it should cover a message with Res absent to confirm that null still means "not present".